In the duel screen, challenging a knight or answering a challenge opens the party screen, but leaving that screen never sends the duel. The player picks a party and nothing happens. The challenge or fight should go to the server with the party shown on the screen.

A party that costs more BP than the player has must not be sent. The player should see the BP-exceeded message instead. After a successful send, the duel list should reflect it: the gem count updates, and the answered challenge no longer offers its battle button.

Right now `MainContainer` gives every slot in `deckManagerPanel.tops` a `DeckTopBaseInfo`, except the GvG slot, which gets `DeckTopGvGInfo`. The two duel modes, `DeckEditMode.DuelChallenge` and `DeckEditMode.DuelFight`, therefore fall back to the base top. Its `HandleBackHome` probably just leaves the panel, so the chosen party is dropped and no duel request goes out. The existing tests hide this. They only check that `CardService.getCards` was requested and that the deck panel became active in the right mode, which is true even though the flow dead-ends.

The GvG top already shows the pattern I want: it overrides `HandleBackHome` to save its stronghold's party on the way out. I'll add one duel top that does the same. It checks `editMode` and calls `SaveChallengeParty` or `SaveFightParty` on `PlayerBattleProxy`, and `MainContainer` attaches it to both duel slots.

One class with a branch is simpler than two subclasses, since the only difference is which proxy call runs. Sending the request earlier, from the challenge view's confirm button, would skip the party choice entirely, so leaving the party screen is the right moment. The BP rule probably lives with the proxy's save, which keeps the top thin. I still need to confirm that `SaveChallengeParty` raises the `deck.bp.exceed` confirm dialog and sends nothing when the party is over the limit.

The tests need control over the party the server hands back. I'll add a small helper that answers `CardService.getCards` either with the stored default deck or with a copy whose third card is blanked. Per the fixture, the default costs 12 BP against the player's 10, and two cards cost 9.

After each run the helper is called again with the default, so later tests see the usual data. The panel is driven by sending `HandleBackHome` to `tops13` for a challenge and `tops14` for a fight, since the top has no button of its own in the test host.

For the knight challenge I'll loop twice. The first pass uses the over-limit party. It must show `deck.bp.exceed` in `confirmDialogPanel`, and after `OnClickOK` no `DuelService.challenge` may have been sent. The test then reopens the duel and the knight tab. The second pass uses the two-card party. Once the gem is raised once with `PlusButton`, the sent body should contain `rival=2005&gems=1&gold=0&deckInfoStr=` followed by the encoded `[101,102,0`. The collect list should then show `lab_gem` as 6, which pins that the view refreshes after the send.

For the answered challenge, `DuelService.toFight` must carry `rival=2006&deckInfoStr=`. The battle view must be back in front, and the challenge entry must no longer show `btn_battle`.

Both tests keep checking `editMode`, so the mode-to-slot mapping stays covered. I'm renaming the knight test to say what it now proves: the challenge goes out only with a party within the BP.